In the limit-break flow, a server rejection currently opens a dialog whose OK resends the same request, which fails again in the same way, so the player is stuck in a loop. A rejection should instead return the player to the select list, and only a network failure should retry. Separately, once an item reaches max limit-break rank, the flow should not return to the confirm screen for it. It should leave the flow.

Right now OnCompleteRequest handles both failure cases the same way. A null response and a nonzero res.result both show common_dialog_ with HandleOnClickOkRetryEvent attached, and that handler calls EvolutionRequest again. A retry makes sense after a network drop. It makes no sense when the server returns a real error with detail, because the same request gets the same answer. I'm adding a second OK handler for the rejection case. Like the retry handler, it unsubscribes itself and closes the dialog. Instead of calling EvolutionRequest, it sends StateEvent.ErrorFinished to the Fsm. I'm using a separate handler rather than branching inside the retry handler because each subscription should remove exactly itself. That keeps common_dialog_'s event from piling up handlers across repeated opens. I need to confirm that ErrorFinished is wired in the state machine to lead back to the select list, and update the summary comment so it describes the two behaviours.

After a successful limit break, the later callback reopens the header, footer and title and always sends GOTO_CONFIRM. When BaseEquip is now at IsLimitBrakeRankMax, the confirm screen has nothing left to offer, so I'll send GOTO_EXIT in that case. This relies on BaseEquip reflecting the upgraded item by the time that callback runs, which I should verify. Tests should cover four things: a network failure still retries, a rejection leads to ErrorFinished with no new request, the dialog's event has no leftover subscribers, and reaching max rank exits while any lower rank still goes to confirm.